The visual-element base helpers have cryptic short names such as Cth, Cf, Cn, Cxl and fdr. Call sites and comments can't be read without looking up what each one does. I want these helpers to carry descriptive names so the paint, rotation and event code is understandable and easier to maintain.

In this file the focus-region drawing path builds a ChildSlots region and an ElementFlags2 value from Toggle. It then calls Visuelembase.Cth with the state, colors, look, shape type, depth, flags, two zero shorts, three nulls, Data, the region and the flags. The name Cth says nothing about the call, which is painting the rectangle-style element, and comments elsewhere refer to Cth as if the reader already knew. I am renaming it to PaintRectangleElement, along with its siblings: Cf becomes PaintsInThisPass, Cn becomes RotateRegion, Cxl becomes IsPaintInitMeasureString and fdr becomes ReadEventRect. Renaming is better than wrapping the old names in aliases because it leaves a single name per helper. Argument order and values stay exactly as they are.

Every caller and every comment that mentions the old names has to move too. That includes the deep-copy comment and the ProcessText summary. Other short names I'm not renaming here, such as jkf and jkw, may also still need a look. Because behaviour does not change, the check is that the build succeeds with no leftover references. Existing paint tests should pass unchanged, and the result of the drawing call should still be assigned the same way.